The static schema-provider method for the error entry type's XML serialization routes its work through throwaway local variables with awkward names. It should read plainly, with the same behavior, so that maintainers can see at a glance what schema it registers and what type name it returns.

GenerateSchema currently copies XmlSerialization.PalPlusApiSchema into a local called complexISchemaTypeTypeElement, adds that to the schema set, then builds an XmlQualifiedName into a local schemaType and returns it. Neither local is reused, and the first name is unclear and suggests an element when it holds a whole schema. I want to pass the schema straight to schemaSet.Add and return the qualified name directly. That keeps the "ErrorEntryType" name and the namespace string exactly as they are, so callers and the serializer see no difference.

I am not extracting the type name or namespace into constants here. Other files are probably getting similar edits, and sharing those values is a separate decision. A serialization test should confirm two things: the returned name and namespace match the schema's ErrorEntryType declaration, and the schema set contains PalPlusApiSchema after the call.